The UI tests in ObleRio.Tests carry numbered prefixes such as J1_, J2_ and J10_ in front of otherwise descriptive names. The numbers add nothing for the reader. They do not sort cleanly, since J10 lands between J1 and J2. Two tests share the J6_ prefix. Any reordering or insertion leaves the numbering stale or misleading. The wanted outcome is that every test in this class is named only by the behaviour it checks, so test runner output and failure reports read plainly. What the tests do must not change.

Each [Fact] method in this test class starts with a J-number followed by an underscore and then a readable description. Examples are J1_StartShowsTheBrandedWindow, J5_PreviewBuildsTheCommandForTheSelectedRows and J10_ShotWritesThePictureOfTheWindowAndExits. The numbers probably once mirrored a checklist of journeys, but the names do not depend on them. The description after the underscore already says what each test pins down. The prefixes also cause problems. J6_IcraStartsTheSelectedPlatform and J6_IcraWithSampleDataStartsNothing share a number, so the number is not an identifier. Runners that sort alphabetically put J10_ right after J1_, so the apparent order is wrong.

The simplest fix is to drop the prefix and the underscore and keep the rest of each name exactly as written. That gives StartShowsTheBrandedWindow, PlatformsNewestFirstAndYenileRereads, BasesInFileOrderWithTypeAndArgument, SampleDataWhenNothingIsFound, PreviewBuildsTheCommandForTheSelectedRows, IcraStartsTheSelectedPlatform, IcraWithSampleDataStartsNothing, CopyPutsTheCommandOnTheClipboard, AboutOpensFromTheButtonAndF1, SiteLinkOpensTheBrowser and ShotWritesThePictureOfTheWindowAndExits. I could renumber the tests consistently or zero-pad them instead. That would only keep a scheme that has already drifted and would need upkeep every time a test is added. Grouping by nested classes would be heavier than this needs.

I need to check for collisions. The two former J6 tests end up with different names, so nothing clashes once the prefixes are gone. The method bodies stay untouched. The Tree() and Open() helpers, the PATH juggling with Stubs in the site-link test, and the mono process launch of PlatformaSecici.exe with the --kyshot argument all remain as they are, so behaviour is the same. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected.

Outside this file, anything that filters tests by method name could break. That includes CI scripts, run settings and documentation that mention J1_ through J10_, and those still need a look. No new test is needed, because this is a pure rename. Running the suite afterwards should report the same count of tests, all under the new names.